When two cells both span rows and reach past the end of the page, they should break after the same line. Today the second one keeps going past the page end because the extra height granted to the first cell carries over. Each spanning cell should be split within its own space.

In TableRow, when a row-spanning cell is split, I recalc the TableBody and widen the available height by how far the cell reaches past the body's height: extra is cell.area.height minus body.area.height. Right now that extra is added straight to context.availableHeight. The context is shared across the loop over cells, so the widening carries over. The next spanning cell starts from an already enlarged height, adds its own extra on top, and so runs past the page end.

The fix is to leave the shared context alone. I copy it into a new BreakContext, set the copy's availableHeight to the original value plus extra, and pass the copy to SplitBlock. I can't just subtract extra afterwards, because the null-split path that builds a remainder TableCell would have to undo it too. The test should use two cells spanning two rows, each with 25 lines, and check that both break after the same line (a18 and b18) and carry on together (a19 and b19) on the next page.